In carai, the flag that stops a destroyed car from being counted more than once is named `ok`, which says nothing about its purpose. Rename it so the code reads as what it tracks: whether the car has already been wrecked. Behaviour should stay unchanged.

In carai, a private bool `ok` is set to false in Start. When the health fill's fillAmount reaches zero or below while `ok` is still false, the code sets it to true. It then hides the health bar, enables the fire object and pauses the iTween on the first tyre. The inline comment has to explain that `ok` makes each kill count once. That is the sign the name is wrong: "ok" reads as "everything is fine," which is close to the opposite of a destroyed car. I'm renaming it to `wrecked`, so the guard reads as "fill is empty and not already wrecked." The comment gets updated to match.

This is a pure rename of a private field. The field is private, so nothing outside the class should reference it. Every use needs updating: the declaration, the reset in Start, the condition, and the assignment. Any other spots in the file that read or write it still need a check, because a leftover `ok` would fail to compile. Nothing else changes, including the 0.25 fill decrement and the `<= 0` check. A test only needs to confirm that reaching zero fill triggers the wreck sequence once, and that further hits don't trigger it again.